SetPropertyWithTest only honours its check on entry. With everyFrame on, it keeps writing the target property every frame even while check is false. That defeats the purpose of a guarded setter. It should write each frame only while check is true, and the docs should say so.

Today SetPropertyWithTest looks at check in OnEnter and writes targetProperty only if check is true. OnUpdate, though, calls targetProperty.SetValue() whenever everyFrame is set and never looks at check. Take a state that enters with check false and everyFrame on: it still overwrites the property every frame. Flipping check at runtime also has no effect on that per-frame write. The class summary and the comment on check both describe check as read once. That documents the flaw instead of fixing it.

The smallest consistent fix is to require check.Value in OnUpdate as well as everyFrame. That way check is re-read each frame, which matches the entry behaviour. Both doc comments need rewriting to say check is read on entry and, with everyFrame, on every frame. The test should start an everyFrame action with a shared FsmBool set false and tick a couple of frames. It should assert the collider's enabled stays true, then set check true, tick once, and assert enabled became false.